In the accounting voucher list, the amount (JameMablagh, the sum of a voucher's debits) often shows a stale value. This happens after a voucher is edited in the voucher window, or after one of its rows is deleted and the voucher is saved. The list should always show the current sum of debits once the rows change, because users rely on that column.

In this file, the Sanad data-access methods that write voucher rows only touch SanadRadif. One saves the rows through a built INSERT and ends by stamping DBChangeTracker.Hesab. The other, which adds a single row, does one INSERT with the next Radif. Neither recomputes Sanad.JameMablagh. The only routine that does that is a protected static helper, UpdateSanadJam, in another class, and it is called only from some paths. So edits that go through these methods leave the header total stale. I'm moving the recompute into the data-access Sanad class as a public static bool, UpdateSanadJam, and having the old helper delegate to it. Then every row write here can end with it. That is simpler than hunting down every caller.

Each write method calls it after its write and combines the results with a non-short-circuit &, so the total is recomputed even when the row write reports nothing affected. The update succeeds when its row count is >= 0. The delete-by-related-doc and the Bed/Bes update get the same treatment. A test should save a voucher, check the listed amount, then edit debits and credits and check it again. It should also delete a row through the grid menu, save, and confirm the list shows the new debit sum.